The monitor preview for each screen draws frames onto the main window's small monitor windows from the screen-capture thread. That Graphics belongs to the main window's UI thread, so drawing from another thread risks cross-thread errors or corrupted painting. Frames should be rendered on the owner's UI thread. Monitoring must keep working when there is no owner.

Today `MonitorDisplayControler` takes an `owner` Form in its constructor but doesn't store it. `OnFrameCaptured` runs on the capture thread, and it locks `_graphicsLock` and draws straight onto the monitor window's Graphics. That Graphics belongs to the owner's UI thread. I'll keep the owner in a field and move the current drawing body into a private `DrawFrame`. `OnFrameCaptured` then only dispatches. When there is no owner, or its handle isn't created yet, it draws inline as before. Otherwise it marshals the work with `BeginInvoke`.

I'm choosing `BeginInvoke` over `Invoke` so the capture thread is never blocked on the UI thread. A blocked capture thread could also deadlock during shutdown. Because the call is asynchronous, I can't rely on `frame` still being valid when the delegate runs. The capturer probably reuses or disposes it. So I copy it with `new Bitmap(frame)` and dispose the copy in the delegate with `using`. If the owner closes between the handle check and the call, `BeginInvoke` throws `InvalidOperationException`. I catch that and dispose the copy so it doesn't leak.

I'll keep the lock in `DrawFrame`, since the owner-less path still draws from the capture thread. A test should check that drawing happens on the owner's thread and that each copy gets disposed. It should also cover both the owner-less fallback and the closed-owner case.